The paging and total-count parameters of GetPromoRule and GetPromoBtype, such as counts and count, are declared as out in these overrides. The whole WEBEditionName family is moving them to ref, so these overrides have to switch to ref as well. They must keep matching the base declarations, and callers must keep receiving the total.

GetPromoRule and GetPromoBtype are overrides in a WEBEditionName class. Each returns a DataTable and reports the total row count through an out int parameter, named counts in one and count in the other. The same kind of out-to-ref switch is happening across sibling editions, for methods like GetCustomerVisitData, GetGraspPayData, GetBillCheckSourceList and GetRightsGroup. That probably means the abstract declarations on BaseWEBEditionName are moving to ref too. An override has to match the base modifier exactly, so changing only the base would break the build. These two signatures need the same edit.

With ref, the method is no longer forced to assign count on every path. Any early return without an assignment now hands back whatever the caller passed in rather than failing to compile, and I still need to check that each path sets counts and count. Every call site has to change from out to ref, and each caller must initialise the variable first. A test should check that the returned count equals the full matching total for a paged query.